In the milestone tests, the private constant `Bldg` holds the tree node id "IPS_2@PS". That node is the milestones folder under the BLDG application type, not the BLDG application type itself, which is "TYPE_2@AT". Because the name reads as if it were the type, it is easy to misread what a test opens or what it posts a create-milestone menu action against. The constant should get a name that says it is BLDG's milestones node. Every use should follow the rename. Test behaviour must not change.

The test class keeps one private constant for the tree node id "IPS_2@PS". `OpenMilestones` uses it as one of the nodes it expands, next to "TYPE_2@AT" and "TYPE_4@AT". Its doc comment describes the result as opening the manager "with the milestones of BLDG (2) and of SIGN (4) expanded." So "IPS_2@PS" is the milestones container of application type 2, and "TYPE_2@AT" is the type node itself. The other tests use the same id the same way. They pass it to `ProcessManagerTests.Open` to reach "PS@3", build the "menu|…|OnCreateProcessState" action from it, and hand it to the `CreateMilestone` helper as the parent node.

The trouble is only the name. `Bldg` suggests the BLDG application type, but the string is the node that holds BLDG's milestones. A reader who sees "menu|" + Bldg + "|OnCreateProcessState" could think the menu is raised on the application type. When adding tests that need the type node, someone could reach for `Bldg` and get the wrong node. The "IPS_…@PS" prefix, unlike the "TYPE_…@AT" ids beside it, shows the value is a different kind of node, but the identifier hides that.

I'll rename it to `BldgMilestones`. That keeps the BLDG part and states what the node is. I'm keeping it as one constant instead of inlining "IPS_2@PS" at each call site, because the id appears in many places and a single definition is still worth having. I'm also not adding a matching constant for "TYPE_2@AT" or "TYPE_4@AT". Those ids are written out inline in every call, and pulling them out would widen the change past fixing the misleading name.

Every use needs updating so the file still compiles. The uses are `OpenMilestones`; the create-milestone menu post and the `CreateMilestone` call in `CreateAMilestone`; the `Open` calls in `AddAndDeleteAStatusCheckOfEachKind`, `ChangeTheStatusChecksOfAMilestone` and `AChangeToARowOfACheckDeletedMeanwhileIsReported`, including the second `other` browser in that last test; and the menu post in the default-milestone test near the end. The constant is private, so nothing outside this class can refer to it. The compiler will catch any use I miss. The doc comment on `OpenMilestones` already talks about milestones and can stay as it is.

Nothing about behaviour changes. The value stays "IPS_2@PS", so every posted string and every expanded node is exactly the same. The only thing to watch is that no use site takes a different value by accident. Since this is a rename of one constant and not an edit of literals, that risk is small.

No new test is needed. The existing tests are the check: if they compile and pass as they did before, the rename kept their meaning. The assertions they already make still tie the constant to the milestones node. `CreateAMilestone` checks that MS1A appears before MS1B in the tree HTML, and the default-milestone test checks the order SUBMIT, PLANREV, ISSUE in the `gcCode` column. With the clearer name, those assertions read as what they are: milestones created under BLDG's milestone node.